There is no test today for what happens after the store reports a coin pack as paid. The game then waits for its own billing server to confirm the purchase, and nothing checks that step. I want that behaviour covered. When the server cannot be reached, the player should get the server-error prompt, receive no coins and not be counted as a payer. When the server confirms, the pack's coins should arrive and the player should count as having purchased. This matters because the path moves real money.

The box tests already cover a failed purchase: after it, the prompt's failed view is up, the user's cash is unchanged and the engine loop has logged no exceptions. There is no case yet for a store answer of "paid", where the outcome depends on the billing server. I'll add one test that runs that path twice in the same session. The first run has no server answer, and the second has an answer the test controls. Keeping both in one test lets me check that a failed attempt leaves nothing behind before the successful one.

For the offline run, I open the shop, queue a paid store answer with a GooglePlay channel and a purchase token, and buy the first item. Then I run the loop for a fair while, probably long enough for the request to give up. After that, the prompt's failed title should carry the "serverError" key tail and cash should be unchanged. After pressing continue, HasPurchased should still be false. That last check matters because a half-finished purchase could easily flag the user as a payer.

For the confirmed run, the test writes its own answer into the persistent data path and points the billing helper's base URL at it, so it needs System.IO. It then repeats the purchase with a different token, so a reused token cannot confuse the result. The test should pin down these outcomes: the success view is active, cash rises by exactly 100 (the first pack's coins), HasPurchased is true, and there are no exceptions. I still need to check that the hook for queuing a paid store answer, and a writable base URL on the helper, exist in the project.